In the base64url padding handling, the local variable that holds the last data character before a single trailing '=' is called `fourthLastChar`. A comment has to warn readers that the name is wrong. Rename it so the name says what it holds and the comment is no longer needed.

When `encodedUrlReadyForConversion` ends with "=", the code reads `sbEncodedUrl[encodedUrlReadyForConversion.Length - 2]`. That is the character just before the single '=', so it is the last real data character, not the fourth from the end. Two nested switches then branch on it: one lists 'E', 'I' and others, and a default branch checks '0', '4', '8'. The variable is called `fourthLastChar`, which is wrong, and a comment exists only to say so. I'll rename it to `lastDataChar`, update both switch statements, and delete the apologetic comment, because the new name makes it redundant. Renaming is better than keeping the comment: the comment only fixes the misleading name at the declaration, not at each place the variable is used.

This is purely a rename. The index arithmetic, the case labels and the padding logic stay as they are, so behaviour doesn't change. Since the variable is local, nothing outside this method is affected. I don't need a new test. Any existing tests that run the single-'=' padding path should still pass unchanged.